The toolbars manager no longer builds against the shared library. The `SubObjectPropChanged` event on sub-objects now uses a different delegate type. The manager still attaches and detaches its handlers with the old one, so the appearance holder, menu settings, merged tools and option sets subscriptions all fail to compile.

Separately, `LockToolbars` and `ShowShortcutsInToolTips` have reset support, but the designer has no way to tell whether either one differs from its default of false.

Wanted: the manager compiles and still receives sub-object change notifications. Designer code should persist these two properties only when they are set to true.

Right now the manager hooks its `SubObjectPropChangeHandler` onto several lazily created sub-objects: `dockAreaVerticalAppearanceHolder`, in two places; `menuSettings`; `mergedTools`; and `optionSets`. Each subscription is built with an explicit `new PropChangeEventHandler(...)`. `ResetMergedTools` unhooks the same way before it drops the collection. Each sub-object raises `SubObjectPropChanged` to tell the manager that something inside it changed. The comment in `ResetMergedTools` notes that the unhook keeps a discarded collection from calling back into the manager.

The cause is the event's delegate type. In the shared library it is now `SubObjectPropChangeEventHandler`, so an explicitly constructed `PropChangeEventHandler` can no longer be added to or removed from it. The minimal fix is to construct the new delegate type at every site and keep the rest of each statement as it is. I could switch to method-group syntax, which would survive future renames. But every other subscription in the codebase uses the explicit-constructor form, and I'd rather keep the style consistent than mix the two.

I still need to check that `SubObjectPropChangeHandler`'s parameter list matches the new delegate. If it doesn't, the handler signature has to change too. Removal also matters. Delegate equality is based on target and method, so the `-=` in `ResetMergedTools` only detaches correctly if it builds a delegate of the same type as the `+=`. Both sites must change together.

This isn't local to the toolbars manager. Every subscriber to `SubObjectPropChanged` in the solution needs the same treatment. That includes the schedule components, such as the day arrays, owners, notes and appointments; owners and appointments hook and unhook in both directions. I'll search the whole solution for the old delegate attached to this event and not trust that I've found every site by hand. Any leftover add is a compile error. A mismatched type on a remove wouldn't compile either, so the build itself is a decent net.

For the two boolean properties, each already has a reset method documented as initializing the value to false. What's missing is the designer-side check that says whether the current value is worth persisting. I'll add protected `ShouldSerialize` methods for `LockToolbars` and `ShowShortcutsInToolTips`. Each simply returns the backing field, since the default is false and true is the only non-default value. I prefer this over a `DefaultValue` attribute because it pairs naturally with the existing reset methods, and the designer discovers non-public methods of this shape by reflection. One edge case: if either default ever changes, these methods must change with it. I'll keep the doc comment explicit about what the default is.

Tests should pin down several things. A freshly created manager reports that neither property needs serializing. Setting either to true flips its check, and calling the reset method flips it back. On the event side, a property change inside `MenuSettings`, `OptionSets` or `MergedTools` still reaches the manager's handler, for example by marking the manager dirty or raising its own change notification. After `ResetMergedTools`, a change made on the old collection instance must no longer reach the manager.